The main game update and the code in other files that reads it track the in-level phase through `sub_state`, and every value is a bare number from 0 to 6. Code elsewhere checks things like `sub_state == 2` or `!= 5`, so a reader has to remember what each number means. The comments that explain those numbers can drift from the code. I want every use to name its phase: spawning, dots appearing, gameplay, enemies clearing after a win, player death, level select and warping to a hub-picked level. Nothing about how the game behaves should change.

Right now the game update switches on `sub_state` with cases 0 through 6, written out of numeric order (4 comes before 3). Each case moves to the next phase by assigning a literal. Case 0 resets gameplay, spawns the level and moves to 1. Case 1 fades the camera in and moves to 2 after `state_timer` passes 2 seconds. Case 2 is live play, and it branches to 0 on restart, 4 when the player is killed, 3 when `dots_total == dots_collected`, and 6 when `global.next_level > -1`. Case 4 fades out and resets to 0. Case 3 grows the enemy-clearing radius and then moves to 5. Case 5 waits for X, A, Y or RB, and three of those end in 0. Case 6 fades to white and loads the picked level. The pause handling also sets 0, and it skips the track change when `sub_state` is 5.

The numbers are not wrong, but their meaning lives in comments and in my memory. The checks spread into other files: the camera zoom guard (not 2, 3 or 5), the zoom input skip when the value is 3, the X, Y and Start handling that only works in 2, the swirl skip in 3, and the bubble responses that need 2. Any one of them could point at the wrong phase and nothing would catch it.

I'll add a `GameSubState` enum with explicit values SPAWN = 0, DOTS_SPAWN = 1, GAMEPLAY = 2, KILL_ENEMY = 3, KILL_PLAYER = 4, SELECT_LEVEL = 5 and WARP_TO_LEVEL = 6. Every literal becomes `(int)GameSubState.X`. I could change `sub_state` itself to the enum type, which would remove the casts. But the field is read and written from several classes, including `global.game.sub_state` in input and entity code, and it may be used in places I haven't traced yet, such as saving or UI. Keeping it an `int` and casting at each use means the stored values and every existing comparison stay exactly the same. Changing the field's type can come later as a separate step.

The numbers must match exactly, because the mapping is the whole behavior. Case 3 has to become KILL_ENEMY and case 4 KILL_PLAYER, and the two are easy to swap because the switch lists 4 first. The cast constant expressions are valid `case` labels in C#, so the switch still compiles the same way. I have to convert every transition, including the restart inside the KILL_PLAYER case that unlocks `level_stats[level_num - 1]` and the three exits from SELECT_LEVEL, so no bare 0 is left behind.

The same change has to reach the other files that compare or assign `global.game.sub_state`. That means the zoom guard and `ProcessInput` checks, the LT track skip, the X restart that sets SPAWN, the swirl condition and the two bubble-lock conditions. Comments such as "sub_states 2, 3 and 5" will still quote numbers. They stay true, but they would read better with the names, so I should probably look at them too. I also need to search the project for any other `sub_state` literals.

For testing, I want to pin down that each enum value equals its old number, so a later reorder of the enum can't quietly change behavior. A playthrough should still follow the same order. That covers spawn, fade-in, play, death back to spawn, clearing all dots into enemy clear and level select, and a hub pick into the warp. Zoom, pause, LT track skip and the bubble responses should behave exactly as before in each phase.